When the data access layer can't be built, DataCache.CreateObject just returns null. That happens when the assembly won't load, when the class name is wrong, or when DbType isn't configured. The DataAccess factory methods then cast that null and hand it on, so the real failure shows up later and far from its cause. Failures should instead surface at once, naming the class and assembly involved and keeping the underlying cause.

Today both CreateObject and CreateObjectNoCache wrap Assembly.Load(path).CreateInstance(CacheKey) in a try/catch. The catch copies e.Message into an unused local and carries on, so the caller gets null. In the cached path, an unknown class makes CreateInstance return null. SetCache's Insert then rejects that null, the catch swallows the rejection, and null comes back. A missing assembly, or a null path when DbType isn't configured, also ends in null. Factory methods like PublishSite cast it to their interface and return null without complaint. I could leave null as the signal and add checks in every factory method, but there are many of them and each check would have to rebuild the context. The catch block already has the class name, the assembly path and the original exception. So I'll throw InvalidOperationException there with "Cannot create " + CacheKey + " from assembly " + path, and keep the original exception as the inner exception.

Because the throw happens before anything is cached, a miss leaves GetCache returning null and the next call retries. The comments in DataCache and PublishSite, and the note in the example program, need rewording to match. The test should check three things. An unknown class throws with the class name in the message, and GetCache stays null afterwards. An unknown assembly throws with the assembly name in the message and a non-null InnerException. A null path also throws InvalidOperationException.